The ribbon class declares Visible(Nombre) twice: read-only in one part and write-only in another, with the same signature. VB rejects that, and the comment claiming it can only be set by ID is wrong. Visibility should be both readable and settable by option name.

Right now cl_Ribbon is split across partial files. One part has a ReadOnly Visible(ByVal Nombre As String) whose getter returns False for an empty name and otherwise reads inside a Try. The Visible region of another part has a WriteOnly Visible with the same parameter. VB cannot keep two properties with the same name and signature in one class, and overloading is not possible because the parameter lists are identical. The doc comment saying it is "set only by ID" also contradicts the setter that exists.

My fix is to turn the getter into a full Property and move the setter's body, unchanged, into a Set block next to it. I then delete the WriteOnly copy in the other part and drop the misleading summary. Renaming one of the two would make callers use different names for reading and writing, which is worse.

The setter keeps its behaviour. An empty name does nothing. A name not found in ListaID does nothing. The assignment goes late-bound through Object, so that file still needs Option Strict Off, and any exception is swallowed. A test should set Visible on a known name and read the same value back, and check that empty and unknown names neither throw nor change anything.